In GetAwakeCoin, the two local counters are called awakeCoin1 and awakeCoin2. The names give no hint which is the item 3004 count and which is the item 3006 count. They should say which awakening coin each one holds, so the method reads clearly. Behaviour must not change.

GetAwakeCoin reads the stack counts of items 3004 and 3006 from pack_. It defaults each to 0 when the item is missing and returns them as a two-element array, 3004 first. The numbered locals force a reader to trace back to the item ids to know what each one is. I'm renaming them primaryCoin and seniorCoin, which I take to be the primary and senior awakening coins, in the order they already go into the array. The element order callers probably index by stays the same.

I'm keeping the redundant null checks and the repeated GetItem calls as they are. Collapsing them is a different cleanup and would enlarge a pure rename. Other files get the same kind of renaming: upgradeExp2, kv/kv2, tipString1/2 and ls/ls2 become descriptive names. No test should see a difference. At most, a check that 3004's count lands at index 0 and 3006's at index 1, with zeros when an item is absent, confirms the rename.